The scene built for a job currently stops after the controls. It has no way to finish a job: no end message, no payout sheet, no free-play result. It has no hazards, no tutorial steps, no sandbox and no opening foreman message. Jobs can't be completed or failed the way the game does it. Build these per job so every job plays out end to end.

Right now the scene setup records the excavator's reset rotation and builds the start and restart states, then only calls BuildControls. Everything that gives a job a beginning, an end and consequences is missing. I'm wiring in the builders that live in the other partial files. Job 13 gets the sandbox, built before the controls. Jobs 0 through 8 get the end-of-job flow, which for bonus jobs is the free-play result. Every job gets the hazards. Job 12, the tutorial, gets its stage chain, and the rest get the regular stages. BuildTutorial already calls BuildStages itself, so the choice is either/or rather than both.

There is one dependency. Job 2 keeps its checkpoints under an alternative transform, so I'm creating Job.AlternativeObjectTransform alongside the other Job fields at setup. Otherwise whatever reads it later would find nothing.

Tests should pin these points:
- Job 13 gets the sandbox.
- Jobs up to 8 get the end-of-job flow, and jobs 9 and above don't.
- The tutorial appears only for job 12.
- Jobs 0 to 5 carry their own opening message.